Several local variable and method names across the game scripts no longer say what they hold. For example, a list of internal-influence cards is called `playerCards`, and an index for a truck card is called `mcIdx`. These misleading names make the code harder to read and maintain. Rename them so each name matches its contents. Behaviour must not change.

In `AvailableForPurchaseDeck.GetInternalInfluenceCards`, the method gathers the internal-influence cards from the one-, two- and three-cost subdecks into a list named `playerCards` and returns it. Nothing in it relates to a player's hand. The name probably came along when the body was copied from another method. I'll rename the local to `internalInfluenceCards`. It is purely local, so callers and the return type don't change.

The same cleanup applies elsewhere. The tutorial availability checks reuse `mcIdx` for trucks, helicopters, food and so on, and each gets a specific name. `ConcedeDemand2` becomes `ConcedeDemand`, together with its log text. The `DoAddNewDemand` parameter `demand` becomes `effect`. The `PlayerHand` methods now return card ids, so they become `GetCardIdsForCost` and `GetMostExpensiveCardIds`. Those renames cross file boundaries, so I still need to check every caller of them, and of `ConcedeDemand2`, so the build compiles. Since behaviour is unchanged, the existing tests only need to keep passing. Compilation is the real check.